The navigation tests cover the quit confirmation in two separate tests that each start the app. One accepts the confirmation opened by Escape. The other checks that repeated quit requests and Escape show only one confirmation. Neither test checks everything. The duplicate check never confirms that quitting waits until the overlay is gone, and the Escape test never checks for stacked confirmations. I want one scenario, in a single app run, that pins down all of these behaviours together.

The first test starts the app and waits for `LoginView`. It opens and dismisses a confirmation and checks that the login view is still active and `Application.HasQuit` is false. It then taps Escape, accepts, and checks that quitting happens only after the click, that no `ConfirmationScreenView` remains and that login stays active. The second test starts the app again. It calls `Application.RequestQuit()` twice, taps Escape, runs 10 frames and asserts that exactly one confirmation exists. It then accepts through `FindObjectOfType` and only waits for `HasQuit`. The two tests overlap heavily, and the stronger checks live in only one of them.

I'll merge them. After the first dismissal, the combined test calls `RequestQuit()` and asserts that it returns false. It captures the confirmation into the existing `confirmation` variable and calls `RequestQuit()` again. It then taps Escape while the overlay is open and asserts that only one confirmation exists after 10 frames. Finally it accepts that same captured instance and runs the full set of post-accept checks: not quit at click time, quit eventually, overlay gone, login still active. Clicking the captured instance matters, because that proves the single surviving overlay is the original one. Escape as an opener is still probably covered by the unchanged opening part of the test, but I should confirm that, since the later Escape now tests re-entrancy rather than opening. I'll rename the test to describe both triggers.

The second test wrapped `WaitUntil` in `Assert.True`, and the merged ending will not. I need to check whether `WaitUntil` fails on timeout by itself. If it only returns false, I should keep the assertion. No production code changes.